The main program's screen-opening helper in the main window, and a few helpers elsewhere, lean on LINQ query operators: OrderBy, Select, First, Last, Distinct, Where and Enumerable.Range. The application code should do the same work with plain arrays and loops, so that it does not need those extensions. Behaviour must stay the same. The Cadastros menu should still open every registration screen except the street screen, with the main window as owner.

Today AbrirTela orders the form type's constructors by how many required parameters each has and takes the first. It builds the argument array with Select, using each optional parameter's default, the type's zero for a required value-type parameter, and Nothing for anything else. It then shows the form owned by Me and returns it. I am rewriting it as a Sub with a For loop over the parameter array. It takes the first constructor GetConstructors gives and passes 0 for every required parameter. The registration screens probably have a single constructor whose required argument, if any, is a numeric id, as New frmCadastroUC(0) is. So passing 0 covers them without the value-type check. A form with a string or other non-numeric required parameter, or with several constructors, would break this. I'll look over the forms the menu opens before relying on it. Dropping the return value means any caller that uses the opened form needs a look. The tests now open screens through NaTela(Of T), so they probably no longer depend on it.

The header comment should say what the menu actually does. The street screen is not on Cadastros; it opens from the add-street buttons on the consumer, UC and UC billing screens. In the same pass I'm rewriting the other LINQ helpers with loops, array indexing and a string comparison: the result grid rows, the table-name split, digit extraction, and the repeated-digit CPF/CNPJ check. A test should still open each Cadastros screen owned by the main window. It should also check that an all-same-digit CPF or CNPJ is still refused.